When a caller passes a filter string that already starts with "WHERE" (for example "WHERE a = 1") to the helper that builds WHERE clauses, the generated SQL comes out malformed as "WHERE ... AND (WHERE a = 1)". Callers should be able to pass the filter either with or without a leading WHERE and still get valid SQL.

whereClause in IT2DBEngine builds " WHERE cond AND cond AND (strWhere)" from the conditions in hash and addHash plus the free-form strWhere, and returns an empty string when there are no conditions. It treats strWhere as a bare predicate. Some callers probably build their filter with its own leading WHERE, and that keyword ends up inside the parentheses, which is invalid SQL. I could change those callers, but accepting both forms in the helper is more robust. So I strip a leading WHERE once, at the top of the function, before anything else reads strWhere.

I use a regex anchored at the start, allowing leading whitespace, matching case-insensitively and requiring a word boundary. That way text such as "WHEREVER = 1" or a column named WHERE_X is left intact. If(strWhere, "") also turns Nothing into an empty string, so the emptiness check later in the function should keep working, but that is worth confirming. Tests should cover four inputs: "WHERE a=1", " where a=1", "a=1" and Nothing, each combined with empty and non-empty hashes.